When a spin lands on a prize, the wheel can stop on the wrong slice. Whenever two slices share an amount but differ in prize type, the first slice with that amount is picked. The wheel should stop on the slice whose amount and prize type both match the result.

Two lookups in Spinner decide which item the wheel lands on. One walks m_SpinnerItems and returns the first entry whose data.amount equals the winning itemData.amount, or null if none match. Its comment even admits that a different prize type with the same amount is picked silently. The other returns the index of a given spinnerItem, and it also compares only data.amount. Because of this, a wheel with, say, 100 coins and 100 gems can point at the coins slice while the prize was gems. The index lookup has the same flaw, so the spin angle can be worked out for the wrong slot.

The fix is to also require data.type to match in both lookups. Both places have to stay consistent, or the item and its index will disagree. If no item matches both fields, the first lookup still returns null, and callers probably already handle that. I'll update the comment to match. A test should build a wheel with two items of equal amount but different types. It should check that both lookups resolve to the item of the requested type, and that the first lookup returns null when nothing matches.